In the module plan view, the two grid-coordinate labels and the module title are placed from fixed corner points stored on the module definition. These can disagree with the module's real extent, which is now built up from its ISO sources, so the labels can name the wrong corner columns and the title can drift. Separately, the longitudinal beams picked for annotation are tested against the wrong box, so beams outside the working area can be included. Labels and title should follow the module's actual box, and beam selection should respect the work box.

Right now the label block picks the column nearest mdTbl.CoordPoint5 in plan, with Y flattened to zero, to print one axis coordinate. It picks the column nearest CoordPoint6 for the second label, and in the ss and ss1 orientations that label shows the coordinate the first one does not. The title is anchored on CoordPoint1, shifted by the CII_COOR_TBL offsets, scaled by GPS, and pulled back 3000/scaler along RefVdir. All three anchors are fixed numbered points on the module table. Meanwhile the loading code fills the VBox of each record other than the group's first by merging in the VBoxes from the shared SGenM, and those records are now grouped by ISOSource. The cutting planes elsewhere also stop using the numbered CoordPoint19/29 points. The module's extent is therefore taken from the processed geometry, and the numbered points are probably no longer a reliable picture of where the module sits.

The fix is to anchor on the box itself. I'll use mdTbl.VBox.CoordPointA for the first label and the title, and VBox.CoordPointB for the second label. The labelling logic depends on the two anchors being at different corners, so that the two nearest-column lookups land on different columns and each gives a distinct grid coordinate. I need to check that A and B really are opposite corners of the box, probably min and max, and not two points on the same edge. If they were, the ss and ss1 branches would print a coordinate the first label already covers. I could rebuild corners from X9_1/Z9_1-style fields the way the cutting planes now do. But those are side limits along RefVdir, not diagonal corners, so the box corners are the more direct fit here.

The beam filter has a related mismatch. Its comment says it selects Main_Beam members whose two end nodes both lie inside the work box, but the test calls mdTbl.VBox.IsIncludes. Now that VBox is widened by merged ISO geometry, that test can take in longitudinal beams well outside the area being drawn. I'll switch both end-node checks to mdTbl.WorkVBox. The outer guard still counts TransBeam members while the selection filters LongiBeam. I'm leaving that as it is, but it deserves a look afterwards.

On edge cases: the box is only meaningful once SGenM processing has run and called Update. If a record never got an SGenM, its VBox may be empty or degenerate, and CoordPointA could end up at the origin. The labels would then quietly snap to whatever column is nearest the origin. The title's Y comes from level.UpperEL9 and scaler, not from the anchor, so only its plan position moves. The ISO-source merge also means that several modules sharing a source see a union box, which is wider than any one module's own extent. That is another reason the beam selection should use the work box rather than VBox. The First() calls will still throw when a module has no columns, the same as today.

I'm keeping the rest as it is: the Y-ignored distance, the shift and scale applied to the title anchor, the RefVdir pull-back, and the N/S and E/W sign handling. Only the reference points change. The explanatory comments need rewording so they name the box corners instead of the numbered points.

A test should build a module whose VBox extends past its old numbered corners. It should check that each label names the column nearest the matching box corner, that the two labels resolve to different columns, and that the title lands 3000/scaler back from the shifted, scaled CoordPointA. A second case should put a longitudinal beam inside VBox but outside WorkVBox and confirm it is left out of the selection.